Several problems in the security and directory helpers need fixing. Looking up a user in the directory matches any account whose name merely starts with the given name, so "DEMO\jdo" resolves to jdoe. A directory failure while resolving a login is silently swallowed instead of being reported. A role with the ViewParticipate permission is recorded as plain View. Directory searchers, entries and services objects are never released. Permissions must be accurate and lookup failures visible to administrators.

Right now the user/group lookup builds a samAccountName filter that ends in a wildcard, so FindOne returns whatever account comes back first among those starting with the supplied name. That is why an unknown account like jdo ends up being treated as jdoe. The fix is to drop the trailing wildcard and match exactly. If nothing matches, the existing ObjectNotFoundException path already covers it. Separately, the permission-mapping switch has a copy-paste slip. Case 8 checks whether ViewParticipate is already in the list and then adds View, so ViewParticipate never lands in the list. It should add ViewParticipate.

In the login-name resolver, the catch block stores ex.Message into a local and moves on. The method then returns whatever loginUserName held, probably an empty or partial value. I'd rather rethrow, so the admin page can show a load failure instead of proceeding with a bogus name. Callers probably need a look to make sure they catch this and show something sensible.

For resources, the DirectorySearcher and its SearchRoot are never disposed, and neither is the entry from GetDirectoryEntry or the services object in the first method. A finally disposes the services, and I release the searcher and its root right after FindOne, since the result is already in hand. The result entry gets a using block. Tests should check three things: an unknown account that is a prefix of a real one produces "Failed to load the permissions." on the administration page, that ViewParticipate survives a round trip, and that a failed save keeps the user on the edit step.